The booster tests leave two visible behaviours unchecked. After the player has used their one joker, the button only keeps saying "USED". Nothing checks that it looks locked or that tapping it tells the player why nothing happens. The opponent bot can also play its own joker, and nothing checks that the player sees this on the opponent's side while their own desk stays untouched. I want both covered: a locked joker that is dimmed and briefly explains itself when tapped, and a bot joker that shows up only on the opponent's side. The headless match scene must be able to support these checks.

The existing joker test plays the bomb and waits for the button to read "USED" and for the wallet to drop by 120 coins. It then taps the button again, runs five frames, and checks that the label and the balance have not changed. That proves a second tap is harmless. It says nothing about what the player sees. The locked button should look dimmed, and the tap should bring up the tutorial text bubble for a short time. I extend that same test instead of writing a new one, because it already reaches the exact state I need. I find the bubble under the BoosterButtonsPanel as `_tutorialTextBubble`. I assert that the button's Image alpha is 0.5 and that the bubble is inactive before the tap. After the tap, the bubble must be active, and it must go inactive again within 120 frames, which is the two seconds I expect.

For those checks to work, the headless scene has to match the real prefab more closely. Each booster button's Button needs its own Image as its targetGraphic, so the dimming shows up on a component I can read. The panel also needs a `_tutorialTextBubble` object that starts hidden. It holds a Text child, has a CanvasGroup for fading, and is wired into the panel's field. Without these, the test would fail because the scene is missing pieces, not because the behaviour is wrong.

The second gap is the bot's joker. I want a test where the bot is certain to bomb straight away and nothing else happens afterwards to muddy the result. The match's AI settings for the first location are in the served data, so I edit them in place. I set `ai_bombsCount` and `ai_endGame` to 1, and I raise every `ai_stepDelay*` setting to 600 so the bot does nothing after the joker. A bot with a move available might still just play it, though. So I also need a deal where the bot has no move at all, and for that `Match` has to accept a layout. I add an optional `deal` parameter that falls back to `Deal()`, so every existing caller keeps its current behaviour.

The stuck deal uses all-black tops: K, K, Q, Q, J, J, 10. No top fits on another. Underneath, I close the cards that could help: the red queens, jacks, tens and nines that would fit on those tops, plus all four aces. I fill columns one to six from depth one downward and stop once all twelve cards are placed. Because the aces are closed, nothing can go to a foundation. Because the fitting red cards are closed, the stock cards should have nowhere to go either. The first closed card, the second card of the second column, is the ♥Q. That makes it the card the bot should bomb open on its copy of the desk.

The test takes that queen from the opponent's cards and waits until it is opened, allowing up to 600 frames for the bot's first step. It then asserts four things. The queen now belongs to the waste tableau id. The `_oponentJoker` animation on the users panel got at least one play request. The player's own column 1 still holds Hearts,Queen.

Finally, I assert that no BombBoosterView exists. The bot's joker must not start the player's own joker flow on this side of the screen, and this assertion is the one most likely to catch a misrouted event.